The Renvetra sources still import the WPCS namespace even though nothing here should depend on it. The COM-hidden interfaces such as IControlByte are also declared inside the implementation files. The library should build with no WPCS reference, and the interface contracts should no longer sit beside the classes that implement them.

Today this file has a `using WPCS;` directive. Ahead of the ControlByte region it declares IControlByte, marked with Guid 1A1DB6E9-… and ComVisible(false), which exposes ID, Length and GetBytes(). The BubbleUpEvent file follows the same pattern, with IBubbleUpEvent declared inline and WPCS imported. I want to drop the WPCS import here and take the IControlByte region out of this file, leaving the ControlByte class and its own Guid as they are.

The main risk is that ControlByte, and probably derived types such as RTC, implement IControlByte. The interface therefore has to stay in the Renvetra namespace somewhere else, or those implementations must be adjusted in the same step. If it is only relocated, its Guid and members should stay identical so that existing callers see no change. I still need to check whether anything in these files actually uses a WPCS type. A test should confirm that the project compiles without the WPCS reference. It should also confirm that a ControlByte instance still reports its ID and Length and that GetBytes returns the expected bytes.